The report chapter that lists the selected input configuration no longer builds against the current model: the selected configuration's item collection is now exposed as Children rather than Entries. The chapter should again list each item's caption and its default option label. Items with no options should show the usual separator text. This matters because the loudspeaker report can't be produced until it compiles.

In three places the chapter reads inputConfiguration.Selected.Entries. OptionCaptions projects each item's Caption. DefaultOptionLabels gives the default option's Label, or an empty string when DefaultOption is null. GetSelectionText checks whether the item at an index has any Options, returns Strings.sepk if it has none, and otherwise returns the matching default label. The selected configuration's items are probably named Children now. I'll point all three reads at Children and keep the logic exactly as it is. Adding an Entries alias on the model would also work, but it leaves two names for one collection, so I won't. Captions and labels still come from the same sequence, so ElementAt(index) stays aligned between GetSelectionText and DefaultOptionLabels.

The BRASATRA.Focus.Model.SoundObjects import probably isn't needed any more. IRunInput now lives in BRASATRA.Focus.Model.Validation, which this file already imports. Dropping the import also avoids possible name clashes, but I still need to check that nothing else in the file uses that namespace. A test should build a configuration that has three kinds of items: one with a default option, one whose DefaultOption is null, and one with no options. It should then check that the captions, the empty label, and Strings.sepk each come out at the right index.